The GUI test helper can only deal with standard message boxes. It finds them by their class name and reads their text through a private field. Our own dialogs cannot be driven from tests at all: the port settings window and the self-test prompt are examples. A button that opens a modal dialog also cannot be pressed without the test hanging. Switching tabs does not behave like a user's click either, so a tab's contents may never be filled in. We need these to cover port settings, options, firmware and self-test flows.

Today the answering helper, AnswerMessageBox, searches Application.OpenForms for a form whose type name contains "MessageBox". It matches the requested text either against the form's child controls or against a description built from the title plus a private "msgbox_text" field read by reflection. That works only for the framework's message box. It cannot find a form we wrote ourselves. It also relies on an internal field that may not exist. Click goes through Run, which probably waits for the UI call to finish. For a button that calls ShowDialog, the call would not return until the dialog closes, and that blocks the test.

I'll match dialogs by their exact title and require them to be Visible, so that a form that is closing or hidden doesn't count. The helper still sets DialogResult and closes the form via BeginInvoke. It will then return the Form itself rather than a text description, so callers can inspect it if they need to. That means the reflection-based description helper is no longer needed. I'll add a variant of Click that posts the press with Main.BeginInvoke and returns at once. Tests then wait for the dialog and answer it, or fill it in first. For tabs, I'll focus the TabControl, set SelectedIndex, and then focus the selected page, so that Enter fires the way it does on a real click. That event probably populates controls such as the self-test combo box.

Existing callers of AnswerMessageBox need a look, since the name, the parameters and the return type all change. The tests should pin down a few things. Every tab opens. Options are kept, and a reset restores the defaults. The port dialog switches between the emulator and a port that cannot open. The self-test prompt can be answered and its result read from the log.